The bidder screens check the auction state with bare numbers: 0, 1, 2, 3 and 5. Nothing in the code says what each one means, so readers have to work it out from comments, and those comments repeat the numbers rather than name the phases. Several bidder forms carry near-copies of the same checks, which makes it easy to mistype a value or miss one form when the logic changes. I want every state check in these forms to read as a named auction phase. Each form's behaviour must stay exactly as it is.

In this form, `stateAuction` is an int and it drives several decisions. The best-offer label is left alone at 0 or below. State 1 shows "[부분공개:15분]". States 3 and 5 show the formatted best offer, or "-" when `bestOfferAmount` is zero. A "비공개" auction shows its own text once the state is above 0. The order edit and cancel paths refuse in state 2 with the 3-minute message, and state 5 is treated as ended. The summary grid appears only in state 3, and only for the user whose ID equals `bestMaxID`. The order slots are redrawn when `bOrdering` is set, in state 5, or in state 2 while any edit button is still enabled. All of these tests are literal integers.

The problem is readability and drift, not wrong behaviour. The same set of numbers appears in several bidder forms, in slightly different shapes: a switch in one, if/else chains in others, and an early return on `<= 0` in another. Giving the phases names lets a reader see that 2 means the closed, non-viewable window, 3 the partial-view window, and 5 the end. I intend to use `AState` members: `Before`, `Started`, `NotView`, `PartView` and `End`.

One option is to change `stateAuction` itself to the enum type. I'm not doing that here. The field is probably filled from server data as an int and is read in many places, so changing its type would spread well beyond these checks. Casting the named values with `(int)` keeps the field and every assignment to it as they are. The change stays purely about naming. The switch in this form still compiles, because a cast enum constant is a constant expression and can serve as a case label.

The edge cases are in the ordering comparisons. `stateAuction > 0` becomes a comparison against `(int)AState.Before`, and another form has `<= 0`. These keep their meaning only if `Before` is 0. Likewise `Started`, `NotView`, `PartView` and `End` must be 1, 2, 3 and 5, so I will assign the values explicitly instead of relying on declaration order. Nothing here names state 4. Any value with no case still leaves the label untouched, just as it does now. I won't reorder or merge any of the duplicated branches, such as the identical End and PartView cases. That would be a separate decision.

The same replacement has to happen in each bidder form that repeats these checks. That covers the best-offer display, the summary-grid condition, the order-slot refresh condition, and the edit/cancel button enabling that tests End or NotView. I still need to look for any other literal state comparisons in the project so that none is missed. The comments that mention "state 5" or "state 3" can stay, since they still describe the values correctly.

A test should pin behaviour for each state: -1, 0, 1, 2, 3, 4 and 5. For each it should check the label text in both "공개" and "비공개" modes, including the "-" case at zero amount. It should check that edits are refused in states 2 and 5. It should check that the summary grid appears only in state 3 for the `bestMaxID` user. It should check that the slot refresh fires under exactly the same conditions as before. A separate assertion should fix the integer value of each enum member.